The app has more than one QuickForms prompt helper, and callers reach them in different ways: fully qualified names, an instance property, or an int-returning Sure checked against (int)DialogResult.Yes. Each summary view should use the single QuickForms helper whose Sure returns a DialogResult, compared directly. This includes the MARC mapping and Object Properties delete prompts. Stale namespace imports should go too, so every confirmation prompt works the same way and there is only one helper to maintain.

In this summary view, the MARC mapping and Object Properties delete handlers collect the selected grid rows. They ask QuickForms.Sure for confirmation and compare the result with (int)DialogResult.Yes. That cast suggests the QuickForms this file reaches returns an int. It probably comes in through the AlvavikWinForms import. Elsewhere, callers already compare DialogResult.Yes directly against QuickForms.Sure. I want this file to bind to that same DialogResult-returning helper, so I will drop the AlvavikWinForms import and compare against DialogResult.Yes with no cast. C# will not compare a DialogResult with a non-zero int, so the cast has to go once the binding changes. I still need to check that the unqualified QuickForms resolves to exactly one type here and is not ambiguous with some other import.

I could keep an int-returning overload so the old comparisons still compile. That would leave two conventions in place, and unifying them is the whole point. The other call sites get the same cleanup: fully qualified Alvavik.WinUIHybrid.QuickForms and WinUIControls.QuickForms calls, and this.QuickForms.Sure, all become plain QuickForms.

The MemberModules and Alvavik.Hybrid imports look unused, so I am removing them along with AlvavikWinForms. The build has to confirm nothing in the file relied on them. The delete behaviour itself stays the same. The prompt count is still dataRows.Length, which includes any null slot left by a group-row handle, and that null is still passed to Delete after confirmation. A test should check that Yes deletes the selected rows, that No deletes nothing, and that the prompt text still reports the selected count.